Engine temperature configuration blocks do not load or save reliably. Short records crash deserialization: a 7-byte buffer throws while reading the sample rate, and records whose length falls between translation checks throw while copying the temperature bytes. Older 34-byte records, which hold the first two translations, cannot be read. Negative temperatures also do not survive a save and reload: -12.5 is written as -124 instead of -125. Any buffer length should load whatever complete fields it contains without throwing, and a negative temperature should come back as the same value after a save and reload.

The deserializer guards each field with a length check. For SampleRate the guard is data.Length >= 7, but BitConverter.ToUInt16(data, 6) reads bytes 6 and 7. A buffer of exactly 7 bytes passes the check and then throws ArgumentException. The translations have the same kind of fault. Voltages and temperatures sit in two separate arrays, so translation n takes its two voltage bytes from 10+2(n-1) and its two temperature bytes from 30+2(n-1). The guards start at 14 and go up by 4 for each translation. Translation 1 is checked at 14 even though it needs 32 bytes, and every guard up to translation 9 at 46 is too low. A buffer of, say, 20 bytes passes the first two guards, and Array.Copy then throws when it reaches the temperature offset.

The fix is to make each guard the length at which the field it protects ends. The sample rate needs 8 bytes. Translation n needs 32+2(n-1) bytes, which is 32 for the first translation, 34 for the second, and so on up to 48 for the ninth. I will keep the explicit per-translation blocks and only correct their thresholds. I could fold them into a loop, or wrap the copies in a try/catch, but the catch would hide real format errors. Correcting the numbers keeps the structure a reader can match against the layout. I will also rewrite the layout comment to say that a translation is read once the buffer reaches the end of its temperature bytes. The old comments that describe the gaps will no longer be true, so they go.

After this, a buffer that is too short for a translation leaves that translation untouched rather than partly filled. The shared transdata scratch buffer is still safe to reuse, because every pass writes all four bytes before DeserializeBinary is called. With the corrected guards, a 34-byte record fills Translation1 and Translation2 and skips the rest. That matches what older records hold.

The serialization bug is separate. The translation writes the temperature as (Int16)((Temp + 0.05) * 10). Adding half a unit and then truncating rounds correctly only for positive values. For -12.5 it gives -124.5, and the cast truncates that toward zero to -124, so the value read back is probably -12.4. Switching to Math.Round(Temp * 10.0, MidpointRounding.AwayFromZero) rounds symmetrically, so -12.5 becomes -125 and positive values behave as before. I considered changing the voltage expression the same way. The voltage is unsigned and its half-unit trick already rounds correctly, so I will leave it as it is. Values outside the 16-bit range still wrap in an unchecked cast. The doc comment has to say which rounding applies to which field.

The matching deserialize step probably divides the stored temperature by 10. I still need to check that it does, so that -125 comes back as -12.5 exactly as a float comparison expects.

A test should set Translation1 to a temperature of -12.5 and a voltage of 4.2, serialize the block, and check that -12.5 comes back after deserializing. It should then feed only the first 34 bytes of the same output into a fresh block. That must not throw, and it should still recover both the temperature and the voltage of Translation1. A 7-byte buffer would also be worth covering, to pin the sample rate guard.